Several public methods in the codebase carry misspelled names, such as ExcuteDirective, ExcuteJs, LoadFormLocalCache, CheckOnece and DeleteExpireDate. The typos make the API harder to read and search, so they should be spelled correctly everywhere, including callers, tests and log labels.

This file builds the preview bitmap and the PrintPage handler, and both call PrintDirectiveUtil.ExcuteDirective, handing it a Graphics, the directive JSON and the data JSON. The misspelling comes from the utility class, where the public overload and its private per-directive overload share that name. It is not a behaviour problem. I am renaming the method to ExecuteDirective at its definition, so both call sites here need updating or the project stops compiling. I am doing a straight rename rather than keeping the old name as an obsolete forwarder. These calls look internal to the project, and a forwarder would only keep the typo alive.

Other changes belong with this one: the private overload and the ForEach call that invokes it, the "ExcuteDirective" log labels, the test helpers, FrmMainWeb.ExcuteJs and its callers, LoadFormLocalCache, CheckOnece, and LiteDBHelper.DeleteExpireDate along with its doc comment. Anything that calls CheckOnece probably needs a check too. Behaviour stays the same, so the existing drawing tests under the new name are enough.